On the clear screen, the tip label only gets the wider per-character width when the Korean font is active. Japanese and Chinese tips use the same kind of wide glyphs but get the narrow estimate, so their text is likely squeezed or clipped. All three languages should get the wider width.

When the clear modal fills in the tip, it sets the label text from localTextDataInfoTableList and then sizes the rect from tip.text.Length. It uses 15 units per character when GameManager.FONT_TYPE is FONT.KOR and 11 otherwise. Only height is kept from the current sizeDelta. The font setting is being reworked so that Korean, Japanese and Chinese probably share one font category, FontType.ETC. So the right fix is to test for that category here rather than add separate checks for each language. The old FONT.KOR name will no longer exist, so every other place that reads FONT_TYPE has to move to the new enum as well, and each of those still needs a look.

The estimate is still rough. Latin digits or punctuation inside a CJK tip also count as 15 units. I'm keeping the heuristic as it is and only changing which fonts it applies to, and updating the comment to name all three languages. A test should check that a 20-character tip gets a width of 300 under the shared CJK font type and 220 under the other font, and that the height stays unchanged.